The ownership service still uses the old names for ownership actions, source types, conflict statuses and unit statuses. The shared enums and the policies built on them now use a smaller, renamed set, so this service is out of step with them and probably no longer builds. Please bring it in line with the current vocabulary. The accept, apply and restore decisions, resale transfers and server reconciliation should behave as they do today. A conflict should block the unit, and a reconciled owned unit should return to sold, so the unit status agrees with the inventory status policy.

The service still names members such as OwnershipConflictResolutionAction.AcceptReportedOwner, ApplyReportedOwner and RestorePriorOwner, OwnershipSourceType.AdministrativeResolution and ResaleTransfer, OwnershipConflictStatus.UnderReview and ResolvedByReconciliation, and PropertyStatus.Verified and NeedsOwnershipReview. OwnershipConflictStatusPolicy.IsUnresolved now checks Open or InReview, and the inventory status derivation only knows Sold, Blocked, Unavailable and Reserved. So the enums have moved on, and this file is the part still using the old names. The fix is a mapping exercise: each old member goes to the current member that carries the same intent, and the control flow stays as it is.

Most of the mapping is direct. UnderReview becomes InReview and ResaleTransfer becomes Resale. That covers every unresolved-conflict query: the blocking check for initial sales, the resale guard, the reconciliation cleanup, the "other conflict" check and ReportConflictAsync's lookup of an existing conflict. The administrative resolution becomes ManualCorrection. This matches the list item default, which also now uses ManualCorrection. The actions need more care, because the names changed meaning as well as spelling. The accept path only confirms the owner already on record, so it becomes ConfirmRegisteredOwner. Apply, which writes the reported owner and feeds appliesReportedOwner, becomes AcceptClaimedOwner. Restore becomes CorrectOwner. If I mix up ConfirmRegisteredOwner and AcceptClaimedOwner, the compiler will not catch it, but it reverses the decision. So I check each branch against its comments rather than going by how alike the names look.

For unit status, I could keep a separate review state, but the policies have none. The status policy comment says Blocked replaces any requested status while a conflict is unresolved. So ReportConflictAsync sets PropertyStatus.Blocked. When reconciliation clears the last unresolved conflict, the unit goes to Sold. This path always leaves a current owner in place, and the inventory policy treats an owned unit as Sold, so setting Verified or anything else would only be overwritten or would disagree with it. I update the comment above that check so it speaks of Sold. Reconciled conflicts become plain Resolved. The distinct reconciliation status is gone, but the existing note "Durch verbindliche Serverbestätigung ersetzt." still records why the conflict was closed.

There are edge cases around ManualCorrection. It now plays three roles. It is the rejected value for confirmedSourceType. It is the excluded value when a proven prior ownership is recreated. And it is the source key for the idempotency check on resolutionOperationId. If staff-entered records used to be tagged with something like CompanyStaff and now also land on ManualCorrection, those records can no longer serve as proof of first ownership. That is probably intended, but other callers that pass a confirmed source still need a look. The idempotency lookup pairs the source type with resolutionOperationId, so a shared type should not cause false repeats.

Other parts of the project also need checking. The conflict-resolution UI or API has to send the new action names. The migrations or seed data that persist these enums need to be compatible with any stored values. The initializer now filters on ReservationStatus.Completed and ResaleInterestStatus.Completed, which fits the same rename.

Tests should pin down the following. ConfirmRegisteredOwner with a ManualCorrection or empty confirmed source is rejected with "Die bestätigte ursprüngliche Eigentumsquelle fehlt.". Any action other than AcceptClaimedOwner or CorrectOwner on the write path returns "Die ausgewählte Eigentümerentscheidung ist ungültig." without writing anything. A retried resolution with the same operation id writes no second event. A repeated resale from the same source returns Accepted. Reporting a conflict sets the unit to Blocked. Reconciliation marks the matching Open and InReview conflicts Resolved. It sets the unit to Sold only when no other unresolved conflict remains, and otherwise leaves it Blocked.